When the poison circle sets a new safe zone, its centre is picked outside the play area instead of inside it. The code rerolls the point for as long as it lies inside the outline in p_array, but that outline is the playable ground. Players can be told to run to a white circle centred off the map. Safe-zone centres should always land inside the outline and stay within the current circle's reach. The red circle should also keep its real placed position when the round starts, rather than being synced from an unset value. Tests should pin both down.

Today GetRandomMinPosi picks an offset of up to 0.7 of the given value around the max circle's centre and stores it in SerializeMinPosi. Check then converts p_array to 2D points and calls GetRandomMinPosi again whenever IsPointInPolygon is true. The comment next to it even says p_array outlines an area to avoid. The scene treats p_array as the play area's boundary, so the test is inverted. The fix is to reroll when the point is not in the polygon and to rewrite the comment to match. I could reshape the polygon data so it traces the area outside the map instead, but that would keep a misleading meaning for p_array, so I would rather flip the condition.

A second problem sits in start-up. SerializeMaxValue and oldCircleR get initialised there, but SerializeMaxPosi and oldPosi apparently do not. A max circle that does not sit at the origin would then probably be serialised or lerped from a zero position. I will seed both from maxCircle.transform.position.

The current fixture's polygon would not show either bug, so the test scene needs a real outline around the spawn area. I will use four corners from (-60,-120) to (120,120), with MaxCircle placed at (10,0,10) rather than the origin. The helper changes from asserting the point is outside to asserting it is inside, and it keeps the distance bound to the max centre. The first stage allows 450-300-20 and the later one 300-200+1. The test also asserts that the max circle is still at (10,0,10) after the circle refreshes.

One edge case is the recursive reroll, which never ends if the reachable offset square does not overlap the polygon. With the centre at (10,10) and this outline it does overlap, but real scenes probably deserve a look. The other test in this file, where bob plays master, likely needs PhotonCloud.Ping set to 120. Host-migration changes elsewhere seem to let a faster client take the master role from a peer that does not answer probes, and this test is not about that.